The code is cluttered with casts that do nothing, such as casting values that are already int to int, or widening operands to float where the division is already a float one. These make the arithmetic harder to read and review. The codebase should drop such redundant casts and keep the same behaviour.

In the touch callbacks, onceOffCallback and editMatrixModeCallback index livePlayCellList with an (int) cast on Globals.playInfo.editMatrixIndex, and editMatrixModeCallback casts mi.rack to int before comparing it with Globals.insBreakBeatIndex. If editMatrixIndex and rack are already declared as int, and I should confirm that they are, these casts only add noise. If either field is a wider or floating type, dropping the cast would not compile or would change meaning, so the field types settle it. I am doing this across the project rather than in this file alone. The same pattern shows up in screen-scale maths, where one float operand is enough to force float division, and in sprite coordinates, where the values are already int.

What matters is that nothing changes at runtime. A cast can only go where the operand already has the target type, or where the other operand already forces the same promotion. Integer divisions such as screenWidth/2 must keep their integer meaning, and they do, because screenWidth is already int. The compiler enforces most of this. A quick run that enters edit-matrix mode on a normal rack and on the break-beat rack should show the same behaviour as before.